The battery counting manager clones every template and prefab with a trailing "as GameObject" cast on each Instantiate result. Unity's generic Instantiate already returns the type it is given, so these casts are noise that hides what the code does. They also weaken type checking: an "as" on a wrong type quietly yields null and only fails later at runtime. I want these redundant casts gone throughout the class while keeping object creation, naming, positioning and parenting exactly as they are now. The goal is cleaner code that still compiles and behaves identically.

The manager builds its scene by cloning. In the setup section it creates template instances from the prefab fields (m_bjPrefabs, m_groundPrefabs, m_lightPrefabs, m_borderPrefabs, m_cellPrefabs, m_ganPrefabs, m_writeborderPrefabs, m_textPrefabs), mostly parked at (100,100) off-screen. The ground is the exception and is placed at (0, -7.06f). Later methods clone those templates or their children to build the border and light, the cell rows for each mode, the tick marks with their labels, the answer boxes, and the extra cells near the end of the class. Every one of these calls ends in "as GameObject".

That cast does nothing when the argument is already a GameObject. Instantiate resolves to the generic overload, which returns the argument's type. For child objects taken through transform.GetChild(n).gameObject, the argument is clearly a GameObject, so the cast is a no-op. For the prefab fields and the template fields m_border, m_light, m_gan, m_text and m_writeborder, the code relies on those fields being GameObject, which is probably how they are declared. I still need to check each declaration before relying on that. If any prefab field is typed as plain Object, the generic call would return Object, and assigning it to a GameObject would stop compiling. The cast cannot just be dropped in that case.

I am removing the casts rather than switching to a different pattern, such as an explicit (GameObject) cast or a typed helper. The generic overloads already give exactly the type needed. A cast of any kind only restates it. An "as" cast is the worst option, because a type mismatch turns into a silent null followed by a NullReferenceException somewhere downstream. With the cast gone, a mismatch becomes a compile error at the call site, and that is where I want to find it.

The three-argument calls need a closer look than the single-argument ones. They pass a Vector2 where the generic overload expects a Vector3, plus Quaternion.identity. The implicit Vector2-to-Vector3 conversion applies to the generic overload just as it does to the non-generic one. The z component stays 0, so the objects land in the same place. I should confirm that the Unity version this project uses has the generic position-and-rotation overload. If it does not, those calls would fall back to the Object-returning one and the assignments would fail to compile. The project should build cleanly before I move on.

Runtime behaviour should not change at all. Names such as "CC1", "CC2", "YY3", "PP3", "BB3" and "WW4" with their numeric suffixes stay the same. So do the positions computed from cw and m_cellW, the disabled BoxCollider2D on cells inside the answer boxes and in the later loop, and all the parenting. I am not touching the surrounding logic, the comments, or the other odd bits. For example, an unused-looking "new GameObject()" assigned to child sits next to the cell loop. Cleaning that up would be a separate change.

For verification, the main check is a clean compile. After that I would play through each test mode. I want to confirm that the templates still appear at (100,100) and the ground at (0, -7.06f), that the background sprite is still copied, and that cell counts and names match the per-test lists. Taps dispatched on the three-character name prefixes should still reach the right handlers. A simple edit-mode test could assert that the instantiated templates are non-null GameObjects with the expected positions. That would catch any overload resolving differently than I expect.